When reading or writing the preferences for a selection element fails, the error is only logged and the macro carries on as if it had succeeded. The failure should instead reach the caller as a cancel with a message, so the user actually learns that their preferences were not loaded or saved.

Right now the read and write helpers each catch any exception, log it through TraceLog.LogError with the form name, and then return normally. The macro entry point dispatches to them and then sets cancel to false and cancelMessage to empty. Its comment says it relies on the helpers swallowing their own errors, so a failure never reaches the outer catch. As a result a broken preferences read or write looks like success to the host. I want to keep the local logging, because the log line has the form name and tells whether it was a read or a write. So after logging I rethrow with a bare throw, which keeps the stack trace. I prefer that to removing the try blocks, which would lose that context. I also prefer it to setting cancel from inside the helpers, since the outer method presumably already turns exceptions into a cancel; I should confirm that this catch sets cancel and a message.

The comment above the success path has to be updated to describe the new behavior. One side effect is that each failure is probably logged twice, once in the helper and once in the outer handler, and I should check whether that is acceptable. A test should make reading or writing throw and then assert that the macro returns cancel as true with a non-empty cancelMessage. A second test should assert that the normal path still gives cancel as false with an empty message.